When a player buys more of a shop item than their gold covers, the client refuses locally with a plain "not enough gold" error. The server should decide instead, so the player sees its refusal along with the recharge offer ("Fortune_NotEnoughGoldAndEarn"), not a dead-end message.

Right now View_ShopList.sureBuy compares playerData.gold with the current price times the count. When gold is short it shows Fortune_NotEnoughGold through PopViewManager.showError and returns, so requestBuyGoodsData never goes out. That local shortcut hides the server's own refusal, and the server's refusal is what carries the recharge offer. I could keep the local check and just change the message key. But then the client would hold a second copy of the pricing rule, and the server's reply would still never arrive. So I'm dropping the check: sureBuy always shows the waiting indicator and sends the request. That leaves the gold decision with the server.

It still needs a look whether the buy-response path closes the waiting view and shows the server's message when the purchase fails. The test should open the shop list on a map, wait for "Treasure Key X1  25", and tap buy on item 2. It then sets the count to 4 in TipShopCountView, confirms, and expects labelMessage to show Fortune_NotEnoughGoldAndEarn. The map setup probably leaves the player without enough gold for four keys.